In the toolbar glyph drawing code, a few locals have vague names: `w2` in the Sun glyph and `union2` in the cloud glyph. A reader can't tell what they hold without tracing the code. Rename them so each name says what the variable holds. Drawing behaviour must stay exactly the same.

In the Sun case, `w2` holds the paint's stroke width from before the rays are drawn at 1.9. It is written back after the loop, so the glyphs that follow get the width they expect. Calling it `savedStrokeWidth` says that it is a saved value to be put back. In the cloud case, `union` joins `lobe1` and `lobe2`, and `union2` then adds `lobe3`. The name `union2` reads like a second pairwise union, not three lobes merged together. I'll rename it `threeLobes`. That makes the chain read plainly: two lobes, three lobes, then the cloud with `baseRect`. I'll keep `union` as it is, since it is the first step and reads fine.

This is a pure rename. The null-propagating `?.` chain, the `using` disposal and the restore of the stroke width all keep their order and meaning. Nothing outside these scopes should use these locals, because they are declared inside switch cases. Still, I'll check that no other case in the same switch block already declares a local with either new name, since C# would reject that. No new test is needed. Any existing rendering comparison for the Sun and cloud glyphs should pass without change.